The isolated loader already accepts ExcludeGACAssemblies and a list of ScanExcludedAssemblies, but the used-assemblies list ignores both. GAC assemblies such as System.Drawing, and assemblies the caller explicitly asked to skip, still appear in it. They should be left out, so callers get only the dependencies they actually want reported.

Right now GetUsedAssemblies runs a UsedReferencesScanner over the path and returns scanner.UsedReferences unchanged. The loader stores excludeGACAssemblies but never uses it for this list, and it doesn't keep the scan-excluded names at all. So the scanning side needs both values passed in, and the loader has to store ScanExcludedAssemblies so it can hand them over. The filtering will happen after the scan. Skipping these assemblies inside the scanner would change what it traverses, and the behaviour I want is only to leave them out of the result.

Excluded names are compared by FullName, so the version and public key token have to match. For the GAC check I'll do a ReflectionOnlyLoad by full name and read GlobalAssemblyCache. An assembly that can't be loaded counts as not-GAC and stays in the list. ReflectionOnlyLoad can send resolves to the loader's handler, so that handler should answer reflection-only requests with reflection-only loads. It should also re-wire itself even when loading from its own folder throws. A test should check that System.Drawing and an explicitly excluded assembly disappear only when the flags ask for it.